The platform interface `PelviLioPlatformIterface` exposes its device queries as `FFeeGetUUID`, `FFeeGetAppConfig` and `FFeeGetChannelInfo`. The "FFee" prefix is unclear and adds nothing. The methods should be callable as `GetUUID`, `GetAppConfig` and `GetChannelInfo` on `PelviLioPlatformIterface.Instance`, with the same behaviour on every platform. Callers then read plainly, and the API is easier to find and maintain.

`PelviLioPlatformIterface` declares three abstract methods: `FFeeGetUUID`, `FFeeGetAppConfig` and `FFeeGetChannelInfo`. Two concrete platform classes in this file override them. The first returns `SystemInfo.deviceUniqueIdentifier` for the UUID, an empty string for the app config, and the result of `FFeeSDKCallWithReturn("getSdkInfo", ...)` for channel info. The second also returns the device identifier and an empty config, then builds a `JsonData` object for channel info. Another platform implementation overrides the same three methods with SDK calls. The resource updater calls `FFeeGetAppConfig`/`FFeeGetChannelInfo` through `Instance`, and the SDK wrapper forwards "getUUID" to the UUID method. Renaming only the abstract declarations would break every override and call site at compile time, so all of them have to move together. This is a pure rename, and every body stays exactly as it is.

I deliberately leave `FFeeSDKCallWithReturn` alone because it is a separate, wider surface. I'll still need to search the rest of the project, including any reflection or string-based lookups of these names, before I call the rename complete. No new test is needed beyond a clean compile. A quick check that the UUID and channel info results match what they returned before, on each platform, would confirm nothing shifted.